When the Capture warden ability catches a ball, the ball stays held on the owner's paddle. It should stay there only until the owner launches it or the hold grace period runs out. Then it should leave with a real velocity, and the ability should go into cooldown. Today nothing guarantees this. The hold must not leave a ball stuck or the ability wedged.

The existing test only checks that Capture pins the ball to the owner's paddle. Its X position matches the paddle's. It never checks what happens afterwards. The runtime is getting a Tick override. While a ball is held, each tick calls HoldCapturedBall and counts down holdGraceRemainingTicks. When the owner presses launch or the grace reaches zero, it picks a direction and calls ReleaseCapturedBall. It uses the legal aim direction if there is one and otherwise falls back to ResolveFallbackAbilityDirection. If the window catches nothing, it counts down activeRemainingTicks and starts cooldown when that hits zero.

The test should cover the timeout path, because it needs no input. I'll rename the test to say the ball is sent off. I'll read the captured ball id from payload[0] of the bottom ability. Then I'll RunUntil the state is Cooldown and assert that the ball's unpacked Y velocity is non-zero. A zero velocity would mean the ball was released but left frozen. Reaching Cooldown shows the ability didn't stay stuck in its held state.